Camera shake misbehaves. In the special (ATGM-style) view the shake offsets seem to build up from frame to frame, so the camera slowly drifts off where the player aimed instead of just jittering around it. In the third-person view the shake offset appears to get lost altogether. Shake should be a temporary wobble around the intended camera direction: it should never move the aim for good, and it should show up in third person as well. This matters because aiming in special view depends on a steady base orientation.

In the special-view branch of the camera update, the new pitch and yaw are computed from transform.eulerAngles plus the input deltas from GetAngle. The yaw is then clamped by ClampAngle to within MaxRotateSector of the helicopter heading. After that, the shake offsets h and v are added when building transform.rotation. So the next frame reads eulerAngles that already include last frame's shake and adds a new shake on top. The offsets never cancel out, so they integrate into a drift. This is the cause of the special-view bug.

I want to keep the shake purely additive and remove it again before the next frame's calculation. I'll store the offsets applied this frame in a Vector2 field, subtract it from eulerAngles.x and eulerAngles.y before adding the input deltas, and then write the new h and v back. Subtracting before ClampAngle means the sector clamp works on the unshaken direction, which is what it should constrain. The stored value must be reset to zero when entering special view, right after ChangeView. Otherwise a stale offset from an earlier session would be subtracted from a fresh orientation and nudge it on the first frame.

In third person, origin is assigned from the scaled desiredX/yaw vector, which throws away anything it held before that line. I'll change this to accumulate, so that a value placed in origin earlier, probably a shake offset, survives. I still need to check what origin holds at that point so nothing unexpected gets added. A test should hold input at zero and apply a steady nonzero shake. It should then check that the special-view rotation stays bounded instead of drifting, returns to the base direction once shake stops, and that re-entering special view does not jump.